The power transformer edit dialog has no test confirming it shows an element's current values and saves edits back. A regression in how size or impedance fields load or save would go unnoticed. Add coverage that opens the dialog, edits those fields, and checks the element afterwards.

The test class already has an Edit helper that opens a dialog for an element, lets a callback find controls by name, and reports whether it succeeded and how many messages appeared. An existing test uses it for a source's voltage. Nothing yet covers PowerTransformer. I'm adding a test that sets Size to 1000 and PrimarySecondaryImpX to 0.06. It reads txtSize to confirm the dialog shows "1000", then enters "2500" and "0.08" and asserts the new values land on the element. Size is compared as a float. The impedance is compared to 6 decimal places to avoid rounding noise from parsing.

The dialog probably needs a transformer-damage protection reference to validate or fill its combo boxes. So I'm creating a ProtectionRef of type TransformerDamage and adding it to mSys.References first. Otherwise the edit might fail for reasons that have nothing to do with the fields under test. I'm not asserting on the message count here.